The base camp scene's installer does not make the base camp's controller available for injection. The tutorial's actions and its TutorialController depend on BaseCampController, for example to lock and unlock base camp navigation. Because nothing provides it, the tutorial cannot run in the main scene. The scene's BaseCampController should be resolvable from the scene container, so tutorial steps can drive the base camp.

DIBaseCampInstaller binds the player's side, buildings, rooms, the resources controller, pools, effects, audio, the main camera and the UIController. All of these come from serialized fields set in the scene. It binds no BaseCampController. TutorialController injects one, and the tutorial actions that lock and unlock navigation probably reach the view through it, so resolution fails. I'll follow the pattern the installer already uses: a public `baseCampController` field and `Container.Bind<BaseCampController>().FromInstance(...)`. The controller is a scene object with its own view, so binding the existing instance is right. Building it through the container would create a second controller detached from the scene's view. I also need to update the summary comment.

Other changes come with this. The host's scene builder must create a BaseCampController with a BaseCampView and a MouseToGrid and assign it to the installer. The main scene needs an inactive tutorial object carrying the FSM, the injector and TutorialController. TutorialController's CharactersController injection should become optional, since the base camp scene probably doesn't bind it. The test should boot the game and resolve BaseCampController from the main container. It should run an FSM that locks navigation, with the view locked, camera movement disabled and taps suppressed. It should then unlock once the menu is shown, re-enable the arena button, and send the tutorial completion.